Several test classes each drive the edit form by hand to add a rolling-stock car, or keep their own private helper for it. The copies already differ, for example in their extra fields. Adding a test car should work the same way everywhere, with only the mark, the type and any extra fields changing.

In UpgradeTests, the test of new columns and lists registers a frmEdit handler. The handler sets cboReportingMarkID to "UP" and cboRollingStockTypeID to "Tank Car" through ControlHandling.SetComboListBox, then clicks cmdSave. After that the test runs Main.cmdAddNewRollingStock. BackupTests has a private AddCar that is fixed to those same values. RollingStockTests has its own AddCar with road number and manufacturer parameters. CustomizeTests and ListTests inline the same steps. All of these should share one public helper in the Program module that takes the driver, the mark, the type and an optional Action(Of frmEdit) for extra fields.

The optional callback has to run after both combos are set and before the save click, so that extra fields are included in the save. In this file the call becomes AddCar(d, "UP", "Tank Car") with no callback. The test itself does not change: it still checks that the UserList3 join returns "Blue Box". The private helpers must be deleted, or they will clash with the module's AddCar or shadow it.